The root F-program element and the F-OB elements of the functional signature tree should be usable by code that needs only one capability, such as visualization, debug data, signature calculation, module/driver hardware data, SHS data or system block ownership. Today that code has to depend on the full tree interface. This keeps consumers tightly coupled to the whole tree.

Today FProgramFunctionalElement derives from BaseContainerFunctionalElement over an OrderedKeyDictionary of IRuntimegroupFETree and declares only IFProgramFETree. Any capability a consumer uses therefore reaches it only through that tree interface, probably because IFProgramFETree bundles those roles. I want the roles to be separate so the tree interface can describe only structure. The root must then declare IContainerVisualizable, IDebugDataProvider, IFProgramFSignatureCalculationDataProvider, IFSignatureCalculatableElement, IModuleDriverHwDataProvider, IShsDataProvider and ISystemBlocksOwner itself. FobFunctionalElement needs the same treatment with IContainerVisualizable, IFSignatureCalculatableElement and IFobFSignatureCalculationDataProvider.

I could keep the roles folded into IFProgramFETree. That would force every holder of the tree view to see signature, hardware and debug concerns, so I am listing them on the concrete classes instead. The members probably already exist on the class. I still need to check that their signatures match, and that no explicit interface implementations name the old aggregate interface. Callers that cast through IFProgramFETree also need a look. A test should show that the root element and a fob element each satisfy every capability interface they declare, and that signature calculation still gives the same result.